The shop controller is the odd one out: its actions (delete, copy and list HTTP bills, list and save bill products, set price and quantity, save product units) still go through the old static Shop service. That service is reached at the HsIp address and keyed by the session login and unit ids, while the neighbouring controllers are moving to the edition-specific data layer keyed by the tenant database name. Route these actions through the same layer, so that shop data is read from and written to the correct tenant database. What the client sees must not change: the same Success/Fail responses, paging totals and extra columns.

Right now every shop action calls a static method on Shop. Each call passes SendServiceHelper.Instance(this).HsIp plus Session_LoginID, and SaveHttpPtype, SetPriceQty and SetPriceOrQtyOrComment also pass LoginUnitID. The list calls hand the row count back through an out parameter. The JSON helper is EVTAVIA.DBUtility.JsonHelper, and isCM reads the IsCMPlatform flag through the bare Application property. Related controllers are being moved to getWEBEditionName() calls that take DBName, and TypeUseruuID where a user is involved. That leaves this controller as the last one still routed through the old service address.

The fix is to swap each Shop call for its counterpart on getWEBEditionName(). DelHttpBill maps to delHttpBill and CopyHttpbill to CopyHttpbill. GetHttpBillindex keeps its name. The SaveHttpPtype action maps to GetHttpPtype, which is really a read despite the action's name. GetPriceStock maps to GetHttpPtypeSaleNum, SetPriceQty to SethttpPricQty, and SetPriceOrQtyOrComment keeps its name. SavePtypePTypeUnits maps to SaveHttpPtype. The naming is confusing, so I want to check each pairing against the data layer before relying on it. Where the old call took LoginUnitID, I pass TypeUseruuID. The calls that only passed Session_LoginID now take just DBName, except SavePtypePTypeUnits, whose counterpart SaveHttpPtype also takes TypeUseruuID.

I could have kept the Shop wrappers and only changed what they point to underneath. But the other controllers call the edition object directly, and one consistent access path is easier to follow than a wrapper that exists only here. For JSON I use the DataTableJson helper instead of the DBUtility one, to match the data types this layer returns. For isCM I read HttpContext.Application explicitly, so the lookup does not depend on a shorthand on the controller. The logic itself stays the same: the result is true when the flag is 0, and when Login_LoginType is "CmPlat" it is true when the flag is 2.

The new list methods return the count by ref, not out, so count has to be initialised to 0 in GetHttpBillindex and SaveHttpPtype. If the data layer never writes to it, iTotalRecords ends up as 0 rather than undefined. The empty-page case in SaveHttpPtype stays as it is: the extra columns are only added when rows exist, so an empty page still comes back without qty, amt3 or inAmt. The per-row stock lookup still runs once per row over the staDate to endDate range, now through GetHttpPtypeSaleNum. I have not checked its cost against the old call, and a large page will still make many calls. The qty column is still Qty times amount, with null treated as zero.

The rest of this file probably needs the same treatment anywhere else it touches Shop or SendServiceHelper, and that still needs a look. The edition classes must actually implement every one of these methods with these signatures, including the ref overloads. The views and scripts should not need changes, because the action names, form fields (including the "Quanity" spelling) and response strings stay as they are.

A test should check that each mutating action still returns the literal "Success" or "Fail" depending on the boolean from the data layer. It should check that the count set by reference reaches iTotalRecords. It should check that an empty SaveHttpPtype page has no extra columns, while a non-empty page gets qty equal to Qty times amount, with nulls read as zero. Finally, it should check isCM for both the CmPlat and non-CmPlat login types against IsCMPlatform values of 0 and 2.